When a sequence parameter's connection is disabled, or when it is checked for being at its default, the private stored value is used. The property's live value is skipped, even when the parameter is bound to a reflected member. Both evaluation and the default-value check should use the same value that ImmediateValue reports, so results match what users see.

Right now Evaluate returns the private field immediateValue whenever UseConnection is off. The default check does the same: the string branch, the two null checks and the final Equals call all read that field. The ImmediateValue property, by the doc comment, reads the reflected member when one is bound. So for a bound parameter the field can be stale. Evaluate then hands back an old value, and the default check can say a value is default when the live member differs, or the reverse. The cause is that these two places bypass the property. The simplest fix is to route them through ImmediateValue. I would rather not sync the field on every read, since the property already decides whether to go to reflection.

I also need to update the Evaluate doc comment, which currently says the fallback is the private value. It is worth a quick look at the ImmediateValue getter to see what it returns when nothing is bound. I assume it returns the field, so unbound parameters behave as they do now. Strings still skip DefaultValue, and reference types still compare by Equals.

Tests should bind a parameter to a member, change the member, disable the connection, and check that Evaluate returns the new member value. They should also check that the default check follows the live member. A further test should confirm that unbound parameters behave as before.